The settings code leaks operating-system handles. A registry key opened to check startup registration is never closed. The config file stream stays open if serialization throws. When loading fails repeatedly, the stream is left open. The goal is for every handle to be released on every path, including error paths, so files aren't locked.

Three spots hold resources past their use. The method that reads the startup setup key leaves rkSetup open when it returns. I close it at the end, after a null check, because the open can probably yield null when the key is missing. In the save-defaults path, File.Create is followed by Serialize and then a manual fs.Close(). If Serialize throws, control jumps to the catch and the file handle stays open. Wrapping it in a using block disposes it on both paths. A simple try/finally would also work, but using is shorter.

In the load catch, fs.Close() only runs when _ErrorLevel < 2, so once the retry limit is hit the stream leaks. I move the close ahead of that check so it always runs, and Delete still sees a closed file. A test should check that the config file can be deleted or reopened after a failed load that has used up its retries.